In the offline item mall, when a purchase goes through neither the direct-grant path nor one of the successful egg-pool paths, the player loses the cash and gold coin cost and gets nothing. The caller is also never told the purchase failed. A failed purchase should give back what was charged and report failure.

The purchase method has two branches. The first grants the item directly, calls the callback with success and saves the game, then falls off the end of the method. The else branch handles egg-pool items, and its successful paths each return early. Any path that reaches the end of the else block is therefore a failure. Today nothing happens there: no refund and no callback. The cost is probably deducted earlier in the method, so the player ends up out of pocket and the UI waits forever.

At the end of the method I'll add back the charged amount with inv.addQuantityResource for CASH and GOLDCOIN, using the promote costs when isPromote is set. Then I'll call the callback with false and null data. Handling this once at the single fall-through point keeps failure handling in one place, instead of scattering refunds through each failure case.

Because the direct-grant branch currently falls through too, it needs an explicit return after saveGame. Otherwise a successful purchase would also get refunded and receive a second, failing callback.

I should check that the amounts refunded match exactly what was deducted earlier, including the promote case.

Tests should pin down three things. A failed egg-pool purchase restores both balances and calls the callback once with false. A direct purchase calls the callback once with true and does not refund anything. A promoted purchase refunds the promote prices.